When auto-download is turned on and a logger that has already stopped recording is plugged in, its data should be exported on its own into the chosen download location. The status should read "File Export: OK". Today that setting has no effect, and the user still has to export by hand.

The manager form reads autodownload_enabled and autodownload_path, and it shows them as labels. Nothing acts on them when a device attaches, though. The attach path only starts deviceTimer. I'll put the check in that same place. When the setting is on and Iplug.SystemStatus is STOPPED, it calls ExportFiles(). An isExported flag keeps it to one export per connection, so later refreshes don't write duplicate files. OnUsbDeviceDisconnect clears the flag, so the next logger that is plugged in gets exported too. Reusing ExportFiles keeps the status label and the file format the same as a manual export.

The test attaches a stopped logger. It points the path at a fresh temp folder, enables the setting and opens the manager. It then checks for "File Export: OK" and exactly one file with 4 lines. Because the setting is global, every test that turns it on has to switch it off afterwards. That includes the existing label test in the other suite, otherwise unrelated tests would start exporting files.